The database connection test in the admin handler, both the "target" statistics check and the store test, no longer matches the statistics and store APIs, which now expect one more trailing argument. The handler needs to build and behave as before, so administrators can still validate database settings.

Right now the "target" case calls `this.Context.Statistics.Check` with the connection settings, ending with `integratedSecurity` and `cnxTimeout`. It then writes an `<ok` element carrying the returned version. The store test builds a store with the same settings through named and positional arguments, also ending at `cnxTimeout`, and then calls `TestDatabase()`. Both signatures have probably gained one more trailing integer parameter alongside other API updates in the project, so these call sites have to follow.

A connection test should not take on any new behaviour, so I pass 0 at both sites rather than adding a new setting or threading a value through the handler. I still need to confirm in the callee that 0 is the neutral value and not a meaningful limit. After the update, both the statistics check and the store check should connect and report the version exactly as they do today.